In the job and team filter parsing code, the counter that tracks entries skipped for lacking a jobName or teamName is called `decal`. The name is unclear to anyone reading the loop, and it makes the index compaction harder to follow. I want the counter renamed to something that says what it counts, in both loops and in the explanatory comment, with no change in behaviour.

Both loops walk the filtered JSON array. For each entry that has the name key (JOBNAME or TEAMNAME), they add the parsed child and bind the name to index `i-decal`. Entries without the key increment `decal`. So `decal` is just the number of entries skipped so far, and subtracting it keeps the bound index equal to the child's position among the added children. The comment already gives the example: [named, unnamed, named] binds indexes 0 and 1. The word "decal" doesn't describe any of this, so I'm renaming it to `numSkipped`. I considered rewriting the loop to bind at the child count instead, but that would touch logic for no gain, and this is meant to be purely a naming fix.

The rename applies to the declaration, the increment, and the bind call in both the job loop and the team loop. The comment above the job loop mentions the variable by name, so it changes too. The team loop's comment only points back to the job filter and needs no edit. The counter is a local in each method, so nothing outside these loops refers to it. No new tests are needed. If any exist, they should still show that a mixed named/unnamed array binds consecutive indexes starting at 0.